The activity screens are only partly checked. In the activity screen, a heading row inside an activity's target list probably shows no text, because the title child's field names are left unset. Nothing checks that clicking a prize opens its tip, or that an item prize such as a love letter shows its picture. In the login preview, nothing checks that a picture with a link opens it in the web view, that closing the web view moves to the next activity, or that a picture without a link opens nothing. These behaviours should work and stay pinned.

The `ActivityPanel` helper gathers the shown panel's title and then walks the rows under "Targets". It skips any row that is inactive or has no "Content" child. A heading row has a "Title" child instead of "Content", so it never shows up in the list. That is why the Dance week check expects only two strings today: the activity title and one target row. The second activity's details likely include a heading, and nothing would notice if it came up blank.

The cause of the blank heading is in `CChildTitle`. Its three name fields, `mChildTitle_Name`, `mChildTitleStateContent_Name` and `mChildTitleTemplate_Name`, are never given values. Any lookup by those names therefore has nothing to match, and the label is probably never bound. I will give them the names "mChildTitle", "mChildTitleStateContent" and "mChildTitleTemplate". That is the smallest fix. Tracing lookups through the parent `CChildActivity` would be the other route, but it needs a look first, and the sibling child classes probably already carry their names this way.

On the test side, `ActivityPanel` should add a heading row's "Title" text whenever the row is active and has that child. It should then fall through to the existing "Content" check, so target rows are still read as before. The Dance week expectation then becomes three strings, with "Weekly goals" between the title and the target. The target row also gains a trailing " 2", which is the love letter prize's count. I am adding a second prize, an item and not a currency, to that activity's fixture data, so the helper's prize-count part now has something to print.

Prize tips go through the public screen's DescribePanel. After an award popup closes, and before the first claim, the test clicks the bound-diamond prize. It then checks that the panel is active and that its name and description labels read "Bound diamond" and "Diamonds bound to your account, for the shop.". It closes the panel with its CloseBtn and checks that the panel is inactive again. For the love letter, the test takes the second child under "Prizes" of the last active target row. It waits until the cell's icon shows "loveletter_iconpkg", clicks it, and checks that the tip's name is "Love letter" and that the tip's own icon loads the same picture. Both picture checks run inside `FrameLoop.Run`, because the picture loads asynchronously.

The preview test now starts on the dance picture and asserts that the web close button is not active in the hierarchy. A click on the picture must hide "Main" and open a `UniWebView` at the local questionnaire page. Since that page is created after the web panel's animation, the test polls for it. `UniWebView` exposes no public way to read its address, so I read the private `mUrl` field through reflection. I count instances with `Object.FindSceneObjectsOfType`, which also shows that the web view is torn down afterwards.

Pressing WebCloseBtn must then bring up "preview_gift" with no page left. The gift picture has no link, so a click on it should do nothing. To check for a non-event, I wait a fixed second, then assert that "Main" is still active and that no page exists. Finally, Main's close button closes the preview as before. The fixture's activity file needs a link on the dance entry and none on the gift, and the test server must serve the questionnaire page.